Two edge cases in the AxialGenerator tools have no tests. The first is a mouse press and release at one point with no move between. It should never count as a line: it should draw no ray back to the end of an earlier drag and make no start line. The second is the bucket link command run with no layer selected, which should be refused just as a point layer is. The tests should also pin down where a drawn ray lies, not only that it sits inside its bucket.

The bucket test drags from (48,31) to (52,29) and then checks four things: there is one polygon element and one line element, the ray lies inside the bucket buffered by 1e-6, the bucket covers no building area, and Deactivate throws an ArgumentException. Nothing checks where the ray is. A ray anywhere inside the bucket would pass. A press and release at a single point is never tried. I want a click at (30,31) after the drag, converted to screen coordinates through FromMapPoint. That click must leave the line element count at exactly one, so the tool treats it as no gesture and does not join it to the end of the last drag. I also want the ray to pass within 1e-6 of (50,30), the middle of the drag, which ties the ray to the gesture that made it.

The start line test in the other test class gets the same kind of check. Mouse down and up at (50,30) must not make a start line, and only one dialog may have been shown at that point. After that, the normal drag across a building must still produce the "intersected with buildings" message.

For bucket link, I set SelectedItem to null and call OnClick before the existing point layer case. The test then requires only that the call does not throw. I am not sure yet whether a refusal message shows up outside the Dialogs scope, or how such a message would be handled there, and I need to check how the command reacts when nothing is selected. The test name gains "OrNone" to cover this case.